The side path endpoints Path-lado12 and Path-lado22 are placed at one spot when the scene is built, then moved by a separate setup step to fixed x values of -24 and 24. Each endpoint should instead be placed once, relative to the scene's own dimensions, so it stays correct if those dimensions change.

Right now the builder puts Path-lado12 at half + 80 and Path-lado22 at -half - 80. That mirrors the outer start points Path-lado11 and Path-lado21, so each pair spans the whole scene. Another setup routine then looks both objects up with GameObject.Find and moves them to -24 and 24 at info.altura_pista. So the first placement is thrown away. The real endpoint is a hardcoded number that ignores half, and it only works if that routine runs after the objects exist. I'll place each endpoint correctly in the builder: Path-lado12 at -half - 8, on the same side as its start at -half - 80, and Path-lado22 at half + 8, beside Path-lado21. Then I'll delete the two Find-and-move lines from the other routine. I'm keeping the offset tied to half rather than moving the ±24 constants into the builder, because constants would break again as soon as the width changes.

Each endpoint keeps its y (road) and z (width/4 and 3·width/4). Whether -half - 8 lands exactly where -24 did depends on the value of half, and that still needs checking. A test should build the scene and check that each pair's endpoint sits on the same x side as its start, 72 units closer to the centre. It should also check that running the other setup routine no longer moves these objects.